When a player signs in and the server's high-score string is shorter than the local one, merging erases the local scores for levels past the end of the server data. Scores earned before signing in should survive the merge and sync back up, not be silently zeroed.

The loading routine in UserHandler walks the incoming score string and then resets every remaining entry of levelHighScores, from data.Length onward, to 0. That is correct when loading fresh data. When compare is set, though, we are merging, and those trailing slots hold the player's local bests, which are the higher values there. Zeroing them loses progress whenever the server string is shorter. I'll zero the tail only when not merging. firstNullScore also needs to be found in that tail: if no empty level was seen earlier, the first zero past the data should set it. Otherwise the first unplayed level after a short server string is probably missed.

The sign-in test should pin this down. It starts with local settings "0000000003" and has the server send just "02". After signing in, both the local settings and the server should read "1200000003". After another level is completed, the server should read "2200000003". That shows the trailing 3 survives the merge and later uploads.